The EG wafer prober driver has to build and run under the new wafer prober tests, which join it as a simulated mechanical driver. The setup template is installed as WFSetups.mdt, but the driver asks for WFSetups.MDT, so it can miss it where file names are case-sensitive.

In the migration loop, clsWaferDesc lets the progress form repaint by calling a bare Application.DoEvents(). The driver's globals module imports Quasi97 and declares its tester handle as Quasi97.Application. Because of that import, the bare name Application probably resolves to the Quasi97 type rather than to Windows Forms, so the call is ambiguous or wrong. I'll spell out System.Windows.Forms.Application.DoEvents() here. The same fix is needed in the clsProber serial-poll loops and in frmProbeCardAlign's soak loop. I'd rather qualify each call than drop the Quasi97 import, which the rest of the module relies on.

Separately, once generic.mdb exists, the setup path is built as AppDataPath & "\WFSetups.MDT" and passed to SynchronizeDatabases. The test installs the template as WFSetups.mdt, so the extension should be lowercase to match exactly. A test should join the driver, build a wafer setup from the installed template, and save and reopen it.